The cash-book print test for screen 02-57 (出納帳) only checks that some output comes out with the voucher amount. It never picks an account range, so it does not show that a specific book is printed. It should print 普通預金's 預金出納帳 for account 131 by typing the range the way a user would. It should fail on any error or message box and confirm the title and account code in the output.

CashBookPrintsTheVoucher calls Print with the menu, the edit screen and the month controls, then asserts only that there are no errors, that Text is not null, and that "J02売上" and "121,000" appear. Nothing selects the output kamoku option or a kamoku range. The test therefore passes on whatever the default range produces and says nothing about which book is printed. It also ignores result.Messages, so a warning dialog such as a validation message would go unnoticed.

I pass a setup lambda to Print. It checks optOutputKamoku1, focuses the txtKamokuCode editor inside uclKamokuCodeShiteiFrom, pumps DoEvents, then types "131~~~" through J02SwJobTests.Keyboard. I type rather than set the 至 box directly because the behaviour I want to cover is the Enter-through path, where an empty 至 takes the value of 自. That is how a user enters a single account. The focus call has to land on the inner JalnorexTextEditor, not the user control, or the keystrokes go nowhere. The assertions require both Errors and Messages to be empty and include both in the failure text. They also check that "Title: 預金出納帳" and "KanjoKamokuCode: 131" appear, so the output is confirmed to be the deposit book for 131 and still contains the voucher line.